The GHS wizard cannot open the shipped GHS.db as the program does. CreateGhsDbProvider passes a placeholder password, and System.Data.SQLite treats any password as a sign of an encrypted database. The tests get around this by opening the file their own way. The wizard should open GHS.db with the shipped file as it is, and tests should cover the real start path, including going back from the print preview to the current step.

Today CreateGhsDbProvider builds its connection string with Password set to a placeholder. System.Data.SQLite treats any password as meaning the database is encrypted, but the shipped GHS.db is plain, so the module's own provider is not usable against it. The test container and OpenGhsDb avoid this by leaving the password out, and their summaries explain that workaround. I could keep the password and put an encrypted database in the tests, but nothing suggests the shipped file is meant to be encrypted. The simpler fix is to drop the password from the module, keep Synchronous=Full, and have the test summaries say GHS.db is opened the way the module opens it. That lets a test call CreateGhsDbProvider through reflection and check that the Languages include EN.

I also want to cover the print preview round trip: going back should resume the wizard at its current step, not its first. The RecordedNavigation fake does nothing in GoToCurrentStep and GoToFirstStep, so a test cannot tell the two apart. I'll have both record their own name in a new Resumed list. The new test can then assert that exactly GoToCurrentStep was called. That test needs a settings scope and an IAppSettingsService, and whether the real back path calls GoToCurrentStep still needs a look in the view model.